The PDF document component's docking layout code no longer compiles against the newer DockPanel Suite library, because the panel's skin can no longer be assigned as a whole. The custom tab and auto-hide strip appearance still needs to be applied to the dock panel, so the component builds again and keeps its look.

Right now both places that set up `dockPanel` build a full `dockPanelSkin1` object: tab gradients, a `dockPaneStripSkin1` with its tool window gradients, and so on. Then they hand it over in one go with `this.dockPanel.Skin = dockPanelSkin1`. After the library upgrade, skinning is probably reached through the panel's `Theme`, so that direct assignment is what breaks. The construction code for the gradients and strip skins can stay as it is. Only the final handoff has to change.

I'll copy the two pieces that make up the skin, `AutoHideStripSkin` and `DockPaneStripSkin`, from `dockPanelSkin1` onto `this.dockPanel.Theme.Skin`. I could instead replace the whole theme object or drop the custom gradients. Copying the properties keeps the existing setup intact and touches the least.

The same block appears twice in this file, and both need the same edit or the build still fails. This only works if `Theme` and `Theme.Skin` are non-null by the time this code runs, which I still need to confirm for the default theme. A check should confirm that the project builds and that the tabs render with the configured gradients.